Several windows use loop and local variable names that do not describe what they hold. In the task editing window, the loop over a task's results calls each entry `resp`, as if it were a server response, and the group lookup uses the verbatim form `@group`, which reads as if something special were happening. This makes the per-student result list harder to follow. The names should say what they hold, and the behaviour should not change at all.

In the block that builds `listUserTasks`, the code iterates over `chatTask.TaskRes` and names each entry `resp`. Each entry is a task result: it carries a `uid`, is passed to `ShowTaskRes.init` together with `chatTask`, and entries with a negative uid are skipped. So `res` fits the type better than `resp`. The group pass then calls `Main.User.groupUsers.ContainsKey(@group)` and indexes with `@group`. The `@` is not needed, because `group` is only a contextual keyword inside query expressions, so plain `group` compiles there. `@group` and `group` are the same identifier, so changing it at these use sites changes nothing. I still need to check how the loop variable itself is declared, and write it the same way there. Other windows have the same kind of unclear names (`_rate`, `cont`, `param`, `winLibrary`, `patreFab`), and I am cleaning those up at the same time.

This is a rename only, so I am not changing any logic. The things that must hold afterwards are these. Results with a negative uid are still left out. Keys are still `id_code` when the uid is in `Logic.Main.User.globalUsers`, so the all-users pass does not add the same student twice. The sort string is still group plus name. A check should open a task that has both submitted and unsubmitted students, and confirm that the list contents and their order stay the same.